e-Factura handling breaks down once a folder holds more than one invoice for the same company and month. The status column reads "ok" for invoices ANAF rejected and shows message text for accepted ones. A downloaded ANAF response archive is read as a new declaration. A company with no e-Factura messages gets an error box. The program also fails to reopen when a row is a zip archive. I want each receipt and response tied only to its own invoice, correct statuses, no false error, and a window that reopens normally, all covered by the existing integration test.

When receipts are paired with documents today, both in file analysis and in the row-matching pass, candidates are compared on company, type, year, month and correction flag. Only A4200 also has to match the unique id (IDUnic against IDUnic, or idM against IDUnic). Every other type takes the first receipt that fits. For invoices that is wrong. Two invoices from the same supplier in the same month look identical on those fields, so the receipt for F-1 can land on F-2 even though F-2 was never submitted. The code already solves this for A4200, so the simplest consistent fix is to treat INVOICE-2 the same way in both places rather than inventing a different key such as the file name.

The status text is inverted. In the SPV client, when the message-state result has TipMesaj == MesajError, the code sets "ok", and otherwise it uses the returned message. The current test even asserts "Factura F-1 din 2024-02-10" as the status, which is really the message of a successful check. Swapping the branches gives "ok" for accepted invoices and the ANAF error, such as "Lipseste cbc:ID", for the one without a number.

The downloaded response for an invoice is a zip that contains the invoice plus a semnatura_*.xml file. The zip branch of the file parser reads every .xml entry, so the response comes back as an INVOICE-2 declaration and shows up in the grid as a new row. The current test asserts exactly that. I'll have the parser stop as soon as an entry starting with "semnatura_" is present. That is a narrow marker, and an ordinary zip holding a user's invoice still gets parsed. The message lookup loop also calls dt.Load on each iteration without clearing the table. Rows probably pile up across messages, so the lookup for one message can see another's row. Clearing the table before each load fixes that.

Two smaller problems surface in the same scenario. For a company with no messages, ANAF returns a failure whose text begins "Nu exista mesaje", and the form shows it as an error. I could make the e-Factura fetch report success for that case. Filtering that prefix at the single place where the box is raised is less invasive, though. Second, a zip row has no icon, and Mono's grid cannot paint a DBNull image, so reopening the window breaks. I'll give the imagine column a default of the XML bitmap.

The test itself needs setup. A token store left over from an earlier run would not belong to the freshly started stub server, so I'll delete it before launching the server. Tokens for RO111 and RO333 are requested through the server script, and OAuth2 is switched on before the SPV tab opens.

The test should pin down the following. Besides the declarations and F-1, the folder holds F-2 (left unchecked), an invoice with its ID removed, and factura_f4.zip (also unchecked). After submitting and downloading receipts, F-1's status is "ok" and the numberless one reads "Lipseste cbc:ID". On the SPV tab no message box appears. Exactly two RECIPISA files land in the folder, and every RECIPISA row that has a file has an id_solicitare equal to the idRecipisa parsed from that file. Downloading F-1's message yields an archive that parses with a null declaratieTip. After a resync, F-2 has an empty recipisa_id and is not online, and the row count stays at six. Reopening the form shows all six rows with no messages. In the other e-Factura test, instead of expecting INVOICE-2, I'll check that the downloaded archive contains a semnatura_ entry.